Across the setting-calculation forms, values read from the numeric up-down controls (power factors, demand factor Kx, reliability and sensitivity coefficients, and similar) are wrapped in a redundant decimal conversion before being cast to double. The same thing happens when one up-down's value is copied into another. This clutter appears dozens of times, hides what the calculations actually do, and makes the formulas harder to review. The wanted outcome is that these reads say plainly what they mean, with calculated results, displayed text and pass/fail verdicts exactly as they are today.

Every place in this form that reads a NumericUpDown value goes through Convert.ToDecimal first. Examples are udKx, udcosf, udcosfd, udKf, udLVK, udLVStartK, udLVKm, udTZK, udTZKm, udOLK, udSK, udSKm and udQBKm. The value is then cast to double, as in Kx = (double)Convert.ToDecimal(udKx.Value). In the branch that locks udcosf, udcosfd's value is also copied into udcosf through the same conversion. The results feed Ic, lvIc, the low-voltage overcurrent setting, the zero-sequence setting, the overload and short-circuit settings, and the sensitivity checks that write "合格" or the failure text.

NumericUpDown.Value is already a decimal, so Convert.ToDecimal on a decimal simply returns its argument. The wrapper is a no-op in every one of these spots. It adds noise to formulas that are already dense. It also hints to a reader that some type or culture conversion happens here, which is not true. The fix is to drop the wrapper and keep the explicit (double) cast. The arithmetic in this file is done in double, and a bare decimal-to-double cast gives exactly the value the old path produced. For the udcosf assignment, decimal flows straight into decimal with no cast at all.

I considered two other options. One was reading through a helper that returns a double for each control. The other was switching the math to decimal. A helper would add a name the rest of the code does not use. Switching to decimal would change rounding in the displayed results and ripple into Math.Pow calls. Some lines already use the plain form, such as (double)ud3K.Value * IdzL2 in another form. So the direct cast is the established local idiom, and I am just making the rest match it.

Edge cases are minimal because the conversion was an identity. Min and max clamping still happens when the control's Value is set, not when it is read. The udKx.Value = Math.Round((decimal)Kx, 4) writes in the automatic Kx modes are untouched. Zero or out-of-range values behave the same as before. Division-by-zero guards and the infinity case noted for TZKi0 are unaffected. I must be careful not to touch lines that convert from strings. txtKi and txtTZKi0 go through double.TryParse, and those are real conversions that must stay.

The same pattern runs through the sibling forms. These include the overcurrent calculation using udcosf, udcosfd, udnq, udOVK and udSKm. They also include the transformer low-side calculation using ud3Km and udLVKm, and the several handlers that save cosf0 and Kx0 when Pes equals Ped. All of them should get the identical edit so the codebase is consistent. I should grep for Convert.ToDecimal across the project to find anything remaining. I will only touch occurrences whose argument is an up-down Value. Any other occurrences may have a non-decimal argument and would need a separate look.

For verification, a test should pin down that the outputs for a fixed set of inputs are unchanged. The inputs are Pes, Ue, Ue2, the up-down settings and the checkbox states. The outputs are txtLVIc, txtLVIz, txtLVIz_1, txtLVKm, txtTZKm, txtSKm and txtQBKm, plus the verdict texts. A comment gives one worked example: Kx 0.7, Pes 100, Ue2 0.66 and cosφ 0.7 give Ije ≈ 87.48. That makes a good fixture for the overcurrent form. The test should also cover the locked-cosf branch to confirm that udcosf still mirrors udcosfd exactly.